The engine and OCR-engine values in our launch telemetry can carry an alias name instead of the engine's own name, because some enum members share a value. The same engine then shows up under different tokens, which splits and muddies the usage counts.

The launch event builds its "engine" and "ocr_engine" fields from telemetrySnapshot.TtsEngine and OcrEngine with ToString().ToLowerInvariant(). Where enum members alias one another, ToString may return any of the aliased names. The settings file already has this issue: TolerantEnumConverter now writes the first declared name, and the tour code drops its private lookup and uses TolerantEnumConverter.DeclaredName. The settings test pins CloudMedium to be stored as "CloudMedium". Telemetry should follow the same rule so one engine always yields one token.

I could call DeclaredName at each call site. I would rather route the engine and OCR-engine values through the TelemetryTokens helper, which the read-requested and audio-exported events also use. That keeps the mapping for every capture in one place and lets it change later without touching each site. Lowercasing stays, so existing tokens keep their case. A test should check that an aliased engine such as CloudMedium comes out as its own declared name, lowercased, and not as an alias.